In the relic user list popup, the local variable holding the third payment label ("pay3/label") is called HistoryTr. It actually shows the user's high mapae value. The misleading, oddly capitalised name makes the popup code harder to read. The name should match what the label shows, with no change in behaviour.

The popup code finds "relicUserListPopup/panel" and takes four child labels: pay1 through pay4. It fills them from jsUser's cash, mapae, history.highMapae and history.eventPay. The pay3 transform is stored in HistoryTr. That name points at the JSON parent key rather than the value shown, and it breaks the lower-camel style of cashTr, mapaeTr and eventTr. eventTr also reads from history, so "History" does not tell the two apart. Renaming it highMapaeTr fixes both problems and keeps the siblings consistent.

This is a pure local rename. The FindChild path, the JSON keys and the setGameObjectLabel calls stay as they are. The variable is declared and used only inside this method, so the only other place to update is the single setGameObjectLabel call that takes it. It belongs to the same clean-up as other gameMgr renames like poisionText becoming messagePath. There is no new behaviour to test. A manual check should confirm the popup still fills all four labels, with pay3 showing highMapae.